The validation routine for antenna resource configuration and the handler that toggles field visibility are hard to read. The validation is full of throwaway locals holding nullable copies and bare constants, with conditions spelled as `GetValueOrDefault() ... & HasValue`. The visibility handler uses a boolean named `flag` that says nothing about what it means. Please make both read clearly while keeping behaviour exactly as it is. That means the same checks, the same accepted ranges, the same null handling and the same exception property names and messages, so that existing configurations validate the same way.

The validation method first checks that `DireccionIP` parses as an address. It then stops early unless `Funcionalidad` is ACCESOS. For ACCESOS without an access point it checks the module fields, the pulse count, the ON and OFF durations and the reading interval. With an access point it only requires `PuntoAcceso`. None of that logic needs to change. The trouble is how it is written. Several nullable properties are copied into a local, each literal (0, 25.0, ACCESOS) gets its own local such as `num`, `num1`, `num2` or `funcionalidadAntena`, and the comparison is built out of `GetValueOrDefault()` combined with `HasValue` through a non-short-circuit `&`. A reader has to untangle that to see that it is simply "is ACCESOS" or "is over 25".

C# lifted operators already give these semantics. For a nullable enum, `this.Funcionalidad != AntenaRCRD.FuncionalidadAntena.ACCESOS` is true when the value is null or different. The old `!(value == ACCESOS & HasValue)` gives the same answer, so the early return still fires for null and the comment about null counting as not ACCESOS stays accurate. For the durations, `this.DuracionPulsoON > 25.0` is false when the value is null and compares normally otherwise. That matches `GetValueOrDefault() > 25.0 & HasValue`. Null is also already rejected by the `HasValue` check just before, so the boundary stays "greater than 25 throws, 25 passes". I write the literals inline and drop the locals.

For `NumeroPulsos` I keep the local and the explicit `!HasValue || GetValueOrDefault() <= 0` form, only inlining the 0. A lifted `<= 0` would be false for null, which would silently stop rejecting a missing count. The explicit null check has to stay there. In the access-point branch the `puntoAcceso` local adds nothing, so I read `this.PuntoAcceso.HasValue` directly. The exception property names and resource messages stay exactly as they are, including the literal "Rellena el punto de acceso".

One thing to confirm is that reading the properties directly instead of through a single captured copy is harmless. That holds if the getters are plain auto-properties or simple backing-field reads, which is probably the case. I should glance at their definitions before relying on it. I leave the existing explanatory comments in place, because the behaviour they describe does not move.

In `OnValorCambiado`, `flag` holds the negation of `UsarPuntoAcceso`. It controls the module, pulse and calendar fields, and its inverse controls `PuntoAcceso`. Renaming it to `sinPuntoAcceso` makes each assignment read as what it means. The cast and the set of fields stay identical. Nothing outside this file should need to change, since no signatures, messages or property names are touched.

Tests should pin the unchanged behaviour at the edges. A null `Funcionalidad` and a non-ACCESOS value should both pass with only a valid IP. A missing `NumeroPulsos` and a value of 0 should both throw on "NumeroPulsos" while 1 passes. For each duration, 25.0 should pass and a value just above it should throw on the right property name. A missing duration should still throw its "greater than 0" message. With `UsarPuntoAcceso` set, a missing `PuntoAcceso` should throw and the module fields should be ignored. For the handler, toggling `UsarPuntoAcceso` should flip visibility between the module fields and `PuntoAcceso`.